The auto-sized dropdown height is computed with a hard-coded 26 px per row. The list box's row height comes from a separate constant, and only a comment ties the two together. If one changes without the other, the dropdown no longer fits its rows. I want the height calculation to follow the list's actual item height so the two cannot drift apart, with the sizing behaviour otherwise unchanged.

Today getPreferDropDownHeight multiplies a literal 26 by the row count and adds 5 px of frame. The row count is the DefaultView count, or at least 1 when there is a table, and 3 when _dtData is null. The result is capped at _maxDropdownHeight. When auto sizing is off, the method uses _dropdownHeight, or 200 when that is 0. Meanwhile _lstBox_MeasureItem sets e.ItemHeight to ITEM_HEIGHT. Its comment warns that this must match the 26 in getPreferDropDownHeight. That warning is the real problem: two sources of truth kept in step by hand. The fix is to use ITEM_HEIGHT in the calculation and reduce the MeasureItem comment to a note that both places share the constant. This fits a wider cleanup of magic numbers; the text box layout code is also moving from literals to TextBoxLeft, TextBoxTop, TextBoxRight and TextBoxBottom. While I'm here I'll rename the local num to height for readability.

ITEM_HEIGHT is probably 26, which would make this behaviour-preserving, but I need to confirm its value. If it is 26, the examples in the comment still hold: 109 for four rows, 31 for an empty view, 83 with no table, and twelve rows capped to the maximum. The 5 px frame stays a literal. A test should check the computed height for a null table, an empty view, a small count and an over-cap count, and check that it equals ITEM_HEIGHT times the row count plus 5.